The atlas grid calculation returns a single 1 x 1 tile whenever the map fits inside one tile in just one direction. A long, narrow map, wide but shorter than a tile (or the other way round), then gets only one tile and most of its area is never imaged. The fit check should apply per direction: a direction that fits gets one tile, and the other direction still gets its full tile count. The recomputed overlap for a direction with spare distance also seems to drop the overlap the grid started with. It should be increased from that value.

In the tile-count method, the early exit returns a 1 x 1 grid when `mapFov.Width <= tileFov.Width || mapFov.Height <= tileFov.Height`, and the comment says the other direction is then not evaluated. That is the bug. A map that is one tile tall but several tiles wide collapses to one image. The 1 x 1 shortcut should only fire when both dimensions fit, so I change the `||` to `&&` and fix the comment. Once one axis can fit while the other does not, the general floor/ceil path will also see axes that fit. For those axes I force the result to 1 inside the returned `Size`. I don't rely on the floor/ceil logic there, because with a map no bigger than a tile `numberOfTilesFull` is probably at or below one. The floor branch could then yield 0 tiles, which is meaningless.

In the overlap update, when `difx` or `dify` is positive, the new overlap is set to the spread term `difx / (n - 1) / tileFov.Width` on its own. That term reads as extra overlap needed to spread a spare distance across the gaps between tiles. It should be added to `overlapToUpdate.Width` rather than replace it, so I add it to the existing value, and the same for height. When there is only one tile in a direction, the existing guard still sets that axis to 0f and avoids dividing by zero. That case now comes up more often, since a fitting axis is forced to one tile. I still need to check what `newOverlap` starts as when the difference is not positive, and that callers don't already add the base overlap themselves.

Tests should cover four things. A wide, short map should give a grid of n x 1, not 1 x 1. A tall, narrow map should give 1 x n. A map that fits in both directions should still give 1 x 1. The updated overlap should equal the starting overlap plus the spread term, and be 0 on a single-tile axis.